On the supplement's vehicle list page, Find should search by exactly one criterion, such as VIN or unit number. With none it should say "Enter at least one search criterion.", with several "Enter only one search criterion.", and with one it should run without messages.

The existing test already drives GetVehicleList and checks that "iTotalRecords" is 2 and that unit 102 with VIN 3AKJGLDR5HSHX1234 comes back. Nothing yet covers the Find button on ProcessRequest/VEHICLE_SELECTION. The supplement vehicle search in the data layer builds its parameters, including SUP_NBR_IN, and then hands the same parameter array to givePaged. The comment there says the paged command replaces pStmt. I am changing that path to get a total first through givePagedCount and then pass that count into givePaged. The list test should keep reporting 2 records. I still need to check that the validation in the controller behaves as the messages expect.

I am extending the current test rather than adding a new one, because it already has a supplement with known vehicles. The test needs to pin three cases. Pressing FIND with nothing entered gives the "at least one" message. Entering both CopyVIN and CopyUnitNo gives the "only one" message. Entering only CopyVIN, with CopyUnitNo posted as an empty string, gives no messages at all. That last case matters because a blank field must count as no criterion.